When the Advantech analog output module reconnects on its working port after the configuration is read, a failed reconnect goes unnoticed. Setup then continues on a dead socket. Separately, filling in range names can run past the end of the names array. Both failures should be reported clearly instead of surfacing later as confusing errors.

In setup, the code disconnects from the default connection and calls Socket.Connect on Port. It ignores the return value, so if the reconnect fails it still allocates LocalAO, LocalRawAO and LocalCurrentRanges as though the module were reachable. Later reads and writes would then fail far from the real cause. Connect appears to return a bool, so the simplest fix is to check it and throw an Exception that says the software could not reconnect to the AO Module. A retry loop is an option, but failing fast is clearer and matches the intent of the surrounding setup.

In the range-naming loop, the code indexes LocalAvailableRangesString by i up to LocalAvailableRanges.Length. The string array can be shorter than that, which probably depends on the switch just above. I'll reallocate it to the full length only when it is shorter, so a large-enough array is reused as is. Tests should cover a failed Connect raising the exception, and a range count larger than the existing names array not raising IndexOutOfRange.